The manual geometry export command exports the document with no configuration settings. So it ignores the configuration the user selected in the synchronization settings, and its output can differ from what the solver's export produces. The command should export using the selected configuration, prepared for this document the same way the solver's export does. If no configuration is selected, the command should tell the user and stop.

Right now the command calls Export on the active document with new SynchronizationOptions(true, true, null) and passes null as the settings. That means no configuration-specific element compilation happens. The spatial boundary adjacency held on AssocHandler is also not refreshed for this run. My plan is to take the selected configuration from AssocHandler.Configurations and compile its settings against the active document with a ConfigurationSettingsElementsCompiler. Then I set AssocHandler.SpatialElementBoundaryAdjacency from the compiled elements and pass configuration.Settings to Export. I'm mirroring what the solver's export is meant to do instead of writing a separate path, so the two exports stay the same.

If nothing is marked Selected, I show a TaskDialog and return Result.Cancelled, following the early return the command already has. If several configurations are selected, FirstOrDefault quietly takes the first one. The cast with "as" will give null if the compiled adjacency has a different type, and that probably needs a look. A test should check that the export gets the selected configuration's settings and that the command cancels when none is selected.